The data layer and the COM library use different names for the database kinds, so the library's choices (Express, full SQL Server, compact, MySQL) don't line up with the connection and command factories. SQL Server Express, in particular, gets no connection. One consistent set of database kinds is needed across the projects.

Right now the connection factory switches on library.DatabaseType using SqlServer, SqlServerCe and Sqlite. The COM wrapper returns oledb, odbc, sqlexpress and sqlserver from Helium.Model.DatabaseType. These vocabularies disagree, and the factories have no branch for an Express library at all. I'm renaming the members to SQLServer, SQLServerExpress, SQLCompact, MySql and SQLite, and updating every consumer to match. The alternative would be adding a separate Express check or a mapping layer, but that would only hide the mismatch.

SQLServerExpress and SQLServer share one case, since both use SqlConnection and SqlCommand. SQLCompact maps to SqlCeConnection and SqlCeCommand. In the COM wrapper, _dbType 5 and the fallback map to SQLCompact, 3 maps to MySql, and 2 splits on whether _dbUser is empty. The Access branch still builds a SqlConnection, and the SQLite case only breaks out of the switch. Both deserve a separate look. The enum definition and any other switches on it also need the new names. Tests should check that both SQL Server kinds yield SqlConnection/SqlCommand and that SQLCompact yields the SqlCe types.